Currency amounts in the quote are not grouped correctly. With the default space separator, 1234567.5 shows as "1234 567.50 €" instead of "1 234 567.50 €". A separator such as "." is not treated as grouping at all. After a restart, the default space separator is also lost because it is read back from config.xml as empty. Amounts should be grouped by every three digits with the chosen separator, with none when it is empty, and keep the culture's decimal separator.

Today cDevise.Format pastes the separator straight into the custom format, giving something like "# ##0.00". A space is then literal text, so .NET puts it in exactly one place: a thousand looks right, but a million gets only one space. A "." in that position is read as the decimal point, which wrecks the format. The constructor also defaults MillierSep to a lone space, and config.xml reads that back as "". A later start therefore loses the separator. My fix for that is to store the default as the code "E". The branch just above the formatting already sets MillierSepar to a space for some case; I still need to confirm it keeps mapping the stored setting to the real character.

Rather than escape or quote the literal, I use the real grouping placeholder "#,##0" and supply the separator through a clone of the current culture's NumberFormatInfo with NumberGroupSeparator set to MillierSepar. That gives grouping at every three digits. An empty separator means no grouping, and the decimal separator stays the culture's. Small values such as 0.5 still keep their leading zero. The doc comment and the example should describe this behaviour. A test should pin "0.50 €", a 1 200 000 total with spaces, the same total as "1.200.000" with "." as separator, and use the culture's decimal separator in every expected string. It should also reload the config first so the stored default is exercised.